Two problems in the admin form. When saving in add mode, a failed add still lets the save path carry on as if it had worked. The output-file browse button opens the file browser, but whatever file the user picks is never put into the output file field.

In the save path, when bAddMode is true the code calls AddOperation(false) and ignores its return value. The surrounding method returns a bool, so a failed add probably still falls through to the success path. That can close or reset the form and lose the user's input without any sign that the add failed. I'll check the result and return false right away on failure, the way the caller presumably expects. I haven't checked whether the edit branch in the else part has the same issue; that still needs a look.

btnOutputFile_Click creates an FrmFileBrowser and calls Show(). That call is modeless, so the method returns at once and nothing reads the selection. Switching to ShowDialog(this) keeps the user in the browser until they finish and lets me act only on DialogResult.OK. On OK, I copy FrmFileBrowser.SelectedItem into txtOutputAppFile.Text. SelectedItem is accessed on the type, not the instance, so it looks static. I should confirm it holds the latest choice and isn't left over from an earlier browse. A cancelled dialog must leave the text box as it was. A test should check the text box is filled on OK, left alone on cancel, and that save returns false when AddOperation fails.